Every test file that checks what the phone printed at each "show" cuts up the output in its own way. Some split on "> show" with the newline, some without it. Some turn CRLF into LF and some do not. Some stop at the next command and some run on to the next show. So the same words in an assertion can mean different things in different files. In one file a "shown" section even takes in output from later commands. I want every test to read "what the n-th show printed" the same way, so that assertions mean exactly what they say.

In this file the tests cut the phone output with a local `Shows`. It turns CRLF into LF, splits on "> show\n" and drops the part before the first show. Nothing trims the end of each piece. So `shows[i]` holds the screen plus every later command and its output, up to the next show. An assertion like `Assert.Contains(..., shows[2])` can pass on text from a later screen or alert, not the screen it names. Other test classes each have their own version. One has `Screens`, which also cuts each piece at the first "\n> ". One splits on "> show" and keeps the leading newline and any CR. One has `Shown(output, n)`, which cuts at "\n> " but skips the CRLF step.

The stricter form is the right rule: normalise line endings, split on "> show\n", skip the first piece, and cut each piece at the first "\n> ". That gives exactly the screen that show printed. I want it in one place on the harness as a public static, next to `After`, so every test class uses it. I will delete this file's `Shows` and the other private copies instead of patching each one. If I kept them local and only fixed this one, the next test would copy whichever version it found nearest.

The edge cases are small. A show that is the last command has no "\n> " after it, so its piece runs to the end of the output, and that is what we want. A prompt-like "\n> " inside a screen would cut it short. I don't expect that in rendered screens, but it is the one thing the new rule assumes. Because this file's pieces now stop at the screen, any assertion here that was really matching text printed after it will fail. I need to check each `shows[n]` check in the care-notes, risk-assessment, attachments and body-map tests. The same goes for the places that split on "> show" without the newline, where the pieces also change. In the file that used `Shown(output, n)`, the calls become index lookups on the shared result. Parsing the output once per test into a local would be neater, but the behaviour is the same.

No new test is needed for the harness on its own terms. What has to hold is that the existing tests still pass with each index pointing at the right screen. That means the counts and orders of shows stay the same, and every `Contains` on a shown screen finds text from that screen alone. If any assertion breaks, that test was reading past its screen, and I should fix the assertion, not loosen the splitting rule.